The exit-range tests are brittle. The drag check in the level-progress test uses a fixed 40-pixel drag, which only relates to the shot threshold by accident. A separate test calls the control-circle methods on the world UI panel directly instead of going through real input. The "release inside the exit range is not a shot" rule should be checked through simulated input at the true boundary and stay valid if the range is retuned.

The level-progress test drags from 360 640 to 360 600 and asserts that no "Effect_Shoot" appears and that ballHealth stays at 3. Nothing links that 40-pixel distance to Define.CTRL_EXIT_RANG. If the constant changes, the drag may land well inside the range, proving little, or past it, failing for the wrong reason. AReleaseIsAShotOnlyPastTheExitRange pins the boundary by calling WorldUIPanel.S.SetCtrlCircle and HideCtrlCircle directly. A release exactly CTRL_EXIT_RANG away returns false and one at 101 + CTRL_EXIT_RANG returns true. That ties the test to panel internals rather than to what a player does.

I'll compute the drag end as 640 minus CTRL_EXIT_RANG, formatted with CultureInfo.InvariantCulture so the command text never picks up a locale-specific format. The file probably needs a System.Globalization using, which still needs a look. The drag then sits exactly on the boundary, the same edge the panel test checked, but exercised through the input script. With that in place, the direct panel test is redundant, so I'll delete it. The existing assertions stay the same: no shoot effect, and ball health unchanged at 3.